The report forms pick their title and date range by switching on mReportMode with bare numbers 0, 1, 2 and 3, which mean month, week, day and custom. Nothing in the code says which number is which, so the forms are hard to read and easy to get out of step. The mode checks should use the shared named report-mode values instead, and the reports should behave exactly as they do today.

In the personal ranking form, mReportMode is compared against the literals 0 to 3. Each one picks a different Chinese report title: monthly, week-of-month via DateTimeHelper.GetWeekOfMonth, a single day, or a custom start-to-end range. The assessment report form has the same kind of switches, with 0, 1 and 2 for its title and its start/end time calculation. It only has comments like 月报表 to say what they mean. The problem is readability and drift: a reader has to guess the mapping, and any other code that sets the mode has to agree with these magic numbers.

I'll use emReportEvaluationAndAttendanceMode from BIMS_GlobalSTR, with its MONTH, WEEK, DAY and CUSTOM members, so I add the using directive to both forms. mReportMode is probably an int, so I'll cast each member to int in the case labels. Changing the field's type would ripple into every caller that sets it, so the casts are the smaller step. The main risk is the enum's values. MONTH, WEEK, DAY and CUSTOM must still equal 0, 1, 2 and 3, or the titles and date ranges will quietly change, so I need to check the enum declaration. No case logic changes. A test should run each mode through both forms and confirm the titles and computed start/end times match what the old numbers produced.